The exported ODBC metadata is incomplete. The built-in SQL-92 reserved word list stops partway through, ending in the fragment "NATIO", so every keyword from NATIONAL to ZONE is missing and a junk entry is written instead. The data source information collection is never gathered for ODBC connections, so metadata written out lacks it and driver support checks cannot pass. Separately, per-driver data type lists seem to be shared and changed between calls. I want the full reserved word list, the data source information included, and driver data type lists left unchanged from one use to the next.

The ODBC metadata loader builds its schema tables by calling GetSchema with a series of providers. Today it runs OdbcNativeDataTypes and OdbcNativeReservedWords, then reads the procedure and view support flags from conn.SupportedSQLInformation. It has a private OdbcNetSchema provider that wraps a connection and a metadata collection name, but the loader never runs it for the data source information collection. So a written metadata file has DataTypes and ReservedWords and no data source information. The test fixture probably reads that through HasDataSourceInfo and VerifyDriverSupport, so both come out false for ODBC.

Running the provider for DataSourceInformation is the obvious fix, but its constructor takes an OdbcConnection, and the conn in hand is the richer object that exposes OdbcDBType and SupportedSQLInformation. That object is probably not an OdbcConnection itself. I could add an overload or dig out an inner OdbcConnection. The simpler route is to widen the field and constructor parameter to DbConnection, which still gives GetSchema(string), the only thing the provider needs. That means importing System.Data.Common. I still need to check that nothing else in OdbcNetSchema uses Odbc-specific members, and that conn really converts to DbConnection.

The reserved words bug is plain truncation. The comma-delimited SQL-92 string ends in "MONTH,NAMES,NATIO", so ParseDelimited adds a bogus NATIO and nothing after it. I'll finish the list from NATIONAL, NATURAL, NCHAR through to WRITE, YEAR, ZONE, keeping the same uppercase, comma-separated, concatenated-line format so ParseDelimited handles it as before. The comment after it still holds. Driver keywords from SupportedSQLInformation.Keywords are appended afterwards, and because the table has no unique constraint, words in both sources appear twice. A longer fixed list means more such duplicates. That matches the documented behaviour, and I won't add deduplication here.

The data types issue: when DataTypeSupport has an entry for conn.OdbcDBType, the code assigns that list straight to dataTypes. The other branch probably builds a fresh list. If later code appends to or removes from dataTypes, and it probably does, since it is a local being built up, the shared dictionary entry is changed. It then grows or drifts each time metadata is loaded for that database type. Copying it into a new EasyList<string> keeps the shared entry intact and costs only a small copy. I need to confirm EasyList has a constructor that takes an existing list. Making the dictionary entries read-only would also work, but it would break the later mutation, so a local copy is the smaller change.

Edge cases: the new GetSchema call sits next to the other two, so its failure handling is whatever the surrounding block gives those two, and I should check what that does if a driver rejects the DataSourceInformation collection. OdbcNetSchema depends on the driver's GetSchema answer, so drivers that answer poorly may give a thin table. That should still be enough for HasDataSourceInfo, but VerifyDriverSupport(false) is worth checking against the real columns.

The metadata round-trip test should check that NATIONAL and ZONE, the first and last of the restored words, are in ReservedWords, and that NATIO is not, so the truncation cannot come back unnoticed. It should also check that HasDataSourceInfo is true and that VerifyDriverSupport(false) passes on the reloaded metadata. Ideally a test would also load metadata twice for one database type and compare the data type lists, to catch the shared-list mutation.